The code base has two helpers that share the name AsyncExecuteUIHelper in different namespaces. Call sites get around this by writing full prefixes such as DrareTra.Helpers.AsyncExecuteUIHelper or ViewModels.AsyncExecuteUIHelper. That is noisy, and it is easy to pick the wrong one. I want one helper that every view and view model reaches by its plain name. The UI work it runs should behave as it does now, for example clearing and loading the licence-plate alarm message list and renaming cloud playback recording files.

In the plate-alarm view model, five places write the full path DrareTra.Helpers.AsyncExecuteUIHelper.AsyncExecuteAppUIInvoke. Each passes a descriptive label and a lambda: clearing the list, loading a page, loading the next page, filling in device region names, and resetting the query conditions. The cloud playback addin does something different. It calls ViewModels.AsyncExecuteUIHelper.AsyncExecuteAwaitTaskUIBeginInvoke with a 1000 delay. So two classes with the same name probably exist side by side. Every caller has to spell out which one it means, or the compiler reports an ambiguity or binds to the wrong type.

My plan is to keep a single AsyncExecuteUIHelper and drop the qualifiers. Any file that does not already import the helper's namespace gets a using directive, as one file does with using DrareTra. The other option is to keep both classes and standardise on full prefixes. That keeps the duplication and still leaves readers guessing which one is meant.

The riskiest part is name lookup. This file sits in namespace CyveNo.ViewModels. If a type named AsyncExecuteUIHelper still lives in that namespace, the unqualified name binds to it ahead of anything imported by a using directive, and it does so without any warning. So the duplicate in the ViewModels namespace has to be removed or merged. Whichever class survives must provide both AsyncExecuteAppUIInvoke and AsyncExecuteAwaitTaskUIBeginInvoke with the same signatures. I still need to check this file's using list, and every other caller that used either prefix. A clean build is the first check. A test should confirm that the queued actions still run on the UI dispatcher. It should also confirm that the delayed file rename still waits before it runs.